The static classes that register for network messages are inconsistent about naming their static fields. WorldState uses an `s_` prefix, for example `s_msgReg`, but the codebase's convention is `m_`. Rename these fields so the code reads the same everywhere and stays easy to search. Behaviour must not change.

WorldState holds a static NetMessageReg in `s_msgReg`. Initialize fills it with bindings for GS2U_EnterMap, GS2U_PlayerDead and GS2U_PlayerRevive. Uninitialize disposes it if it is not null, clears it, and then tears down activeScene and the panel logic. The code works. The only problem is that the prefix differs from the `m_` convention, and LPersistentData and GameTime carry the same `s_` fields. I am renaming these in the same pass rather than just here, so no class keeps the old style, and other files probably need a look as well.

It is a pure rename, with no other option the code points to. The null check, the dispose order and the public `activeScene` field all stay as they are. Because the field is private, nothing outside the class can refer to it. The real risk is a missed reference, and the compiler will catch that. The test to keep is that Initialize followed by Uninitialize still registers and then releases the handlers.